Only some test classes check, after each test, that no game message threw an exception. The engine merely logs such exceptions, so a test can pass while a message fails. Every game test should fail when a message throws, without each class having to remember to add the check.

Right now PowerTests implements IDisposable itself, and its Dispose asserts that Host.Errors is empty. LevelPlayTests has its own Dispose too, asserting on Host.Errors.Select(e => e.Message), so a failure lists the messages. Any other class that derives from GameTest and doesn't copy this check never notices a logged exception. The check belongs in the shared base. I'm moving Dispose into GameTest, which now implements IDisposable. I'm keeping the message-selecting form because its failure output is more readable. Then PowerTests drops its Dispose, its IDisposable, and the now-unused `using System`. LevelPlayTests drops its copy in the same way.

One thing to watch: if any other subclass declares its own Dispose, it will hide the base one. Those need a look. Also, every GameTest subclass now fails on logged errors, so tests that used to pass quietly may start failing. That is intended, but each such failure needs checking. A test should pin down that a throwing message fails even a class with no check of its own.